The server list paginates rooms wrongly. The first page shows one more room than its range label says, and the next page skips a room. Later pages overlap by one. Every page should list exactly its labelled range, with each room appearing on exactly one page.

Right now `count` is 0 on page 1 but `room_count * page - room_count + 1` on later pages. The loop runs from `count` up to and including `count + room_count`. So page 1 shows indices 0 through `room_count`, which is one item more than a page. Page 2 then starts at index `room_count + 1`, so it never shows index `room_count`. From page 2 on, each page still shows `room_count + 1` items, so its last room reappears as the first room of the next page. The `count1`/`room_count1` label is computed separately, so it does not match what is drawn.

I'll make `count` a plain zero-based offset, `room_count * (page - 1)`, for every page. `count1` becomes `count + 1` for the label, and the loop upper bound becomes exclusive. That removes the page-1 special case entirely. The label math in `room_count1` stays as is, and the existing `i >= room_info.Length` break still handles a short last page.

A test with 33 rooms at 30 per page should check these things:
- page 1 lists exactly 30 entries labelled "1-30";
- Next shows R31, Locked and Full labelled "31-33", with the correct per-row fields;
- Previous returns to R1 first.